The GraphContext class is hard to read. Its constructors take parameters named a through f, so callers and reviewers can't tell which argument is the pointer location, the hit target, the hit type, the detail, the graph point or the value point. The lookup methods that resolve the context graph, the single line graph, the stacked graph and the outermost line graph are full of throwaway boolean temporaries and generic result variables. I want the class to read clearly, with descriptive parameter and local names and direct conditions. Every method must behave exactly as it does today.

GraphContext has two internal constructors. The full one takes a Point, an object, a GraphContextType, another object and two PointF values, named a through f, and assigns them to location, target, contextType, detail, graphPoint and valuePoint. The short one takes only a Point and chains to the full one with null, GraphContextType.None, null and PointF.Empty twice. Nothing in the signature says what each slot means. A caller passing two PointF values in the wrong order would compile fine, and a reader can only work out which is which by reading the assignments.

I'll rename the parameters after what they carry at the moment of a hit test: pointerLocation, hitTarget, hitType, hitDetail, hitGraphPoint and hitValuePoint. The short constructor's single parameter becomes pointerLocation too. I'm keeping the field names as they are. At least one other place reads current.location directly, in GetDragOffsets, so renaming fields would spread the change. I'm also leaving the constructor bodies, including the RuntimeInitializer.Instance.Initialize() call and the NoInlining attributes, untouched.

The lookup methods all share one pattern: a bool named flag, flag2 and so on holds a single comparison and is used exactly once in an if. GetContextGraph, GetSingleLineGraph, the stacked-graph lookup and the outermost line-graph lookup all do this. Each temporary gets inlined into its if condition. Evaluation order stays the same, and each comparison is still evaluated once, so nothing observable changes.

I considered going further and collapsing the branches into early returns or null-conditional chains. I decided against it for this pass. The single-exit structure with a result variable is what the existing comments are written against, for example the note that an axis whose parent is not a SingleLineGraph is handled in the Axis branch. Rewriting the control flow would make it harder to confirm the behaviour is untouched. The one exception is in GetContextGraph: result2 becomes areaGraph, because it only ever holds the GraphArea case, and the name now says so.

The edge cases I need to keep exactly as they are:
- GetContextGraph returns null when the context type is GraphLine but the target is not a GraphLine.
- It returns null when the type is GraphArea and the target is not a SingleLineGraph.
- It returns null for every other type.
- GetSingleLineGraph tries SingleLineGraph first, then an Axis's parent, then a GraphLine's Graph.
- The stacked lookup uses only the single graph's parent once a single graph is found.
- The outermost lookup prefers the parent when it is a LineGraphBase and otherwise returns the single graph, then falls back to the target being a LineGraphBase or an Axis.

I'm only touching names and the shape of conditions, so none of these outcomes should move.

Parameter names in C# are visible to named-argument callers. I still need to search the project for anything calling these internal constructors with named arguments like a: or b:. That's unlikely, but a match would break the build. Related files are getting the same kind of renaming, such as GetDragOffsets and NormalizeRectangle. None of them depend on these parameter names.

For tests, a table-driven check is what I'd want. It would build contexts with each GraphContextType and a range of targets: a SingleLineGraph, an Axis with and without a SingleLineGraph parent, a GraphLine with and without a graph, a LineGraphBase, and an unrelated object. It would then assert the result of each lookup method. The same table should pass before and after the change. One more assertion would confirm that the single-argument constructor leaves target and detail null, contextType as None, and both points empty.